The Mercury calibration document still reports its document type and default view through Mercury-local enums that are cast to int. These codes should come from the shared application-wide doc-type and view-type definitions. That way doc and view type codes are allocated in one place and cannot clash across products.

Today the calibration document's Type property returns (int)MercuryDocTypes.Calibration. Its default view is built by casting MercuryViewTypes.Calibration to AppViewType before calling CreateViewSettings. That cast assumes the Mercury enum's value lines up with an AppViewType member, and nothing enforces it. I plan to return the shared AppDocType.Calibration constant, which is an int defined above DocumentType's range, and to request AppViewType.MercuryCalibration directly. I keep both as shared definitions and don't introduce another local enum, because other code compares Type values from many products.

Some other places have to change to match. The settings class passes (int)AppViewType.MercuryCalibration to its base. Its object type id now comes from ThermalCommon.ObjectTypeIds, at 0x3502. Factories that switch on settings.Type need an explicit cast to AppViewType. The value of the doc-type code may change, so I should check whether anything persists or compares the old numeric values. A test should create a calibration document and check that Type equals AppDocType.Calibration. It should also check that the active view's type is AppViewType.MercuryCalibration.